The AC pages refer to air-conditioner commands by their own names, such as Open, Off, OnOff, TempUp, tempDec, ModifyMode, WIND_SPEED, Heat and Cool. The shared command enum only knows the canonical names, so those pages cannot pass their commands to the scheme sender without extra mapping. I want every name the pages use to resolve to the matching existing command. Scheme sends that happen during remote matching also need to be able to ask for the matching variant of the command code. Sending the same command under another name must give exactly the same command value.

ACState_CMDType lists the canonical AC commands, among them OPEN_POWER_CMD, CLOSE_POWER_CMD, CHANGE_POWER_CMD, the temperature, mode, speed and sweep commands, Change_Ac_Temp, Scheme_First and the three Scheme_Second_Send_* values. The AC pages spell these commands in many other ways, which is why their names do not line up with the enum. I am adding aliases inside the enum, each one set equal to its canonical member. Because an alias has the same underlying value, getACControlCmd and the Scheme_Second_Send_Heat check in SendSchemeCmd treat it exactly like the original, and no switch or comparison needs to change. I prefer this over a separate translation table or dictionary, which would be one more place to keep in sync. The gateway-kind enum in another file is getting the same kind of aliases.

There is a catch with this approach. The aliases must come after the implicitly numbered members, and every one of them needs an explicit value. If one were left implicit, it would take the previous value plus one and quietly shift meaning. Enum.ToString will also become ambiguous for these values, so anything that logs command names or round-trips them through strings probably needs a look. I am also mapping ACState_CMDType_ResetOrUnmatch to Scheme_Second_Send_Cold. That assumes the reset/unmatch action on the pages really sends a cool scheme, and I want to confirm it at the call sites.

Separately, SendSchemeCmd always called getACControlCmd without the isMatch flag, so matching flows could not get the match variant of a command. I am adding an optional trailing isMatch parameter that defaults to false and passing it through. Existing callers keep their behaviour. Tests should check that each alias equals its target value, that getACControlCmd returns the same code for an alias as for its canonical name, and that SendSchemeCmd with isMatch true produces the same value as calling getACControlCmd directly with isMatch true.